The accordion component carries misspellings that make it awkward to read and search. The private flag and property are named with "Desapeared" and "Accodion", the property-change name string repeats the typo, and the public toggle method is called "UpdateAccording". Names should be spelled correctly and consistently, and the redundant casts of BindingContext should go where a typed view model is already in hand. Behaviour must stay exactly the same.

The accordion view keeps a private backing field and property for whether it has disappeared. In the property setter it raises OnPropertyChanged with the string "IsAccodionDesapeared", and its OnPropertyChanged override compares against that same literal before removing AccordionContent from Children. The public method UpdateAccording takes isShow, and Tap_Tapped calls it after flipping vm.IsContentVisible. When I rename, I must change the property, the raised string and the compared string together. Otherwise the check quietly stops matching and setting the property no longer removes the content. So all three get "IsAccordionDisappeared". The field becomes isAccordionDisappeared and the method becomes UpdateAccordion, with the call in Tap_Tapped updated to match. Because UpdateAccordion is public, other callers such as page code or XAML handlers probably exist, and I need to search the project for UpdateAccording and fix each of them.

While I'm here, the tap recognizer's BindingContext is set from BindingContext as AccordionViewModel. That expression sits inside a branch that already checks vm != null, so I use vm directly. The HAD page does the same kind of re-cast for TabBarStatut, and it gets the same cleanup. I'm not switching to nameof, to keep the edit purely a rename. A test should confirm that setting the disappeared property still removes AccordionContent and that tapping still toggles visibility.